The command set of the background remover has been reworked: recent files, paste, samples, mask creation, normalize, update check, changelog and show background/foreground are gone. Mirror, feedback, "more" and MyPelmerel entries are new, and so are the two editor tabs for mask editing and changing the background. The enabled-state mapping still lists the old commands. It must follow the new set so that every button and tab is enabled or disabled correctly.

This switch decides which view-model property each MainCommands value binds its enabled state to: "Disabled", "Enabled" or "FileAvailable". Today it names values that the reworked enum no longer has: disabled, open_recent, paste_image, open_sample, create_mask, normalize, check_update, changelog, zoom_scalein/out and show_background/foreground. It also has no entries for the new ones, and because it names removed values the file no longer compiles against the enum. The translation helper is already moving to zoom_plus, zoom_minus and ovl_mirror_h/v, so I use the same names here. I will not keep aliases or add parallel cases; the mapping should mirror the enum exactly. The usings for Ash_Inet2, BB, BGR.views and RemBG.utils look unused after this, so I drop them.

The placeholder value none takes over from disabled and binds to "Disabled". The toolMenu starts with none as its active command. Mirror, feedback, more and pelmerel join the always-enabled group next to openfile, rotate, language, settings, help and about. The two editor tabs, editor_maskedit and editor_changeBackground, bind to "FileAvailable" alongside zoom. Without an image, switching editors makes no sense. The wizard_next/back commands still need a look: I should check whether the rest of the switch covers them, or whether a default branch handles them. A test should pin down the expected binding path for each command. It should also confirm that the editor tabs and zoom stay disabled until a file is loaded.